In boss levels with boosIsClose set, a car that drives off the top edge currently counts as a win for the player, when it should end the level as a loss. Separately, cars moving in the Right direction jump or accelerate erratically instead of moving at a steady speed.

In the top-edge branch of the car's movement, the car is destroyed once it passes endPos (with data nonzero) or once StartTime is less than newTime. If bossLevelSetting.boosIsClose is set, it then calls GameCloseOrGameSuncess(true). That reports success, but a car escaping past the edge is meant to be a failure, so I pass false. I also fix the comment so it says the same thing. The second Destroy after the if is redundant but harmless, so I leave it.

In the Right case, distance is computed as the full span divided by StartTime, multiplied by newTime. newTime looks like elapsed time, so the step size grows every frame instead of staying constant. Multiplying by Time.deltaTime gives a steady per-frame step that covers the span in StartTime. Other directions probably need the same check. A test should confirm that a boosIsClose escape calls the failure path, and that a Right-moving car takes about StartTime to cross the screen.